The PostgreSQL value formatting code needs to build and behave correctly against the driver's current PgSqlTimeStamp and PgSqlTime types. It relies on an IsFinite check and a DateTimeOffset cast that these types probably no longer offer. Infinite timestamps and timetz values from DateTimeOffset must still format correctly.

FormatTimestampValue returns the stamp's own text when the stamp is non-finite and asks for that through IsFinite. PgSqlTimeStamp now exposes IsPositiveInfinity and IsNegativeInfinity, backed by a signed infinity field, and I expect IsFinite is gone. So I test both infinity flags directly. That matches what the ToDbDateTime extension elsewhere is also switching to. A Null stamp has infinity zero, so it is not treated as infinite here, and I still need to check how null stamps reach this method. The DateTimeOffset branch of the time formatter casts to PgSqlTime. PgSqlTime now has a constructor taking a DateTimeOffset, which keeps TimeOfDay and the Offset as the zone, so I call that instead of relying on a cast operator that may not exist.

A test should check that PositiveInfinity and NegativeInfinity format as their ToString text. It should also check that a DateTimeOffset formats with its time of day and that its offset is kept as the zone.